Project repositories cannot be created, opened, renamed or updated when the application runs on Linux or macOS. Every path into the Templates folder, the DataRepository folder and a project's sibling folders is built by gluing on Windows backslashes. On Unix the result is a single odd file name and not a nested path, so template lookups, loading of campaigns, measurement points and series, and project renames all fail or touch the wrong location. These file operations should behave the same on every platform .NET runs on, without changing the on-disk layout existing Windows projects rely on.

The repository code builds file paths by string concatenation with hard-coded backslashes. Examples are AppPath plus "\Templates\" plus the repository type name and ".txt" in CreateNewProjectRepository, and the project directory's FullName plus "\DataRepository\" plus an element value when reading the CA, MP and MS hierarchy out of the project file. The rename logic has the same pattern: the Directory.Exists check for a clashing name, the copy destination, the File.Move of the .niv descriptor, and the ProjectPath assigned afterwards all use "\\" separators. The code that appends MP or MS references to a campaign or project data file builds its szFile the same way.

On Windows this works because backslash is the separator. On Linux and macOS a backslash is an ordinary character in a file name, so "…/Project\DataRepository\MP_3.xml" names one file sitting in the folder above the project folder. XElement.Load then throws, and Directory.Exists returns false for a name that really is taken. Worse, File.Move in the rename path would not find its backslash-joined source, so it would fail rather than move the descriptor into the new folder. So the fault is purely the separator literal.

One option is to switch everything to Path.Combine or Path.DirectorySeparatorChar. That is the more idiomatic fix, but it means restructuring many concatenations across several files, and Path.Combine behaves differently when a later segment is rooted, which elem.Value or LinkDataSource could conceivably be. The smaller step is to swap the backslash literals for forward slashes. Windows APIs accept "/" as a separator, and .NET normalises it in FileInfo and DirectoryInfo, so behaviour there should be unchanged. Unix then gets real nested paths. I'm taking that route because it keeps each expression's shape identical and reviewable. The sibling data-interface file that builds template paths for CreateNewCARepository, CreateNewMSRepository and the MSData and MeasurementPoint templates needs the same treatment, and so does the "MP_" file name under GetRepository, so the whole interface agrees.

There are edge cases. Values stored inside the XML, such as elem.Value, ms_elem.Value and LinkDataSource, are joined on as they are. If any existing project files store relative paths with backslashes inside those values, they will still break on Unix. That probably needs a look, though it is data and not code. ProjectPath will now hold a forward-slash path on Windows after a rename, which is harmless for FileInfo but could matter if something compares paths as strings. Mixed separators on Windows, where FullName returns backslashes with "/" appended, are also accepted by the file APIs.

Beyond these two data-interface files, other callers probably concatenate "\\" too, for example whatever GlobalAPI.GetRepository returns or builds. I should grep the solution for "\\\\" in path-building expressions so no half-converted path remains. Existing project folders don't need migrating, since the on-disk layout is the same.

A test should create a new project repository from a template in a temp directory and read it back through the project-loading path. It should assert that the campaign, measurement point and measurement series lists are populated from files under DataRepository. A rename test should check that the old folder is gone, that the new folder contains NewName.niv, and that ProjectPath points at an existing file. It should also check that renaming to an already-existing sibling name throws "Project name already used". Running these on a Unix runner is what actually pins the fix.